WorkView filters cannot yet be turned into Perceptive Content VSL query text. A comparison's operator has to come out in the form VSL expects: the comparison signs, plus "like", "notLike", "in" and "notIn". An operator VSL has no form for should fail loudly, not produce a malformed query.

The extensions class already maps some enum values to text, for example the connector method that writes "AND" or "OR" so that WorkViewUtility.StringConnectorToWvConnector can read them back. There is nothing yet that renders a wvOperator the way a VSL query writes it, so building a VSL filter has no single place to get the operator text. I am adding a ToVSLString extension on wvOperator with a switch over the ten operators VSL can express. Equal and NotEqual become "=" and "<>", the four ordering operators become their signs, and Like, NotLike, In and NotIn become the camel-cased words, matching how VSL writes its date ranges.

The connector method falls back to AND for anything else. I am not copying that here, because a silently wrong operator changes the meaning of the query. So any other value throws System.Exception("Invalid operator."). The code that builds the VSL query probably needs to call this and still needs a look. A test should check each of the ten mappings exactly, "notLike" and "notIn" casing included, and that an unmapped operator throws.